In chain mode, when a user is limited to one library, the draft list of outbound orders should show only that operator's drafts. It currently shows every 'Second'-status draft from all operators, because the operator restriction is applied only to 'Open' drafts.

The filter built for `lstv_草稿` begins with 单据状态='Open'. When `global_Set.LimitLibID` is nonzero and `global_Set.is_连锁模式` is set, it appends AND 最近操作人ID=…. After that it always appends OR 单据状态 = 'Second'. Because AND binds tighter than OR, the result reads as (Open AND operator) OR Second. A comment in the code even notes this, so 'Second' rows bypass the operator restriction. When the restriction is off, the filter is just Open OR Second, which is correct.

My fix is to build both status conditions first, wrapped in parentheses, and then conditionally append the operator clause, giving (Open OR Second) AND operator. I could instead repeat the operator clause on each branch, but grouping keeps a single conditional append. It also stays correct if more statuses are added. I should check that `db.GetList` passes the string straight into a WHERE clause without wrapping it. A test should confirm that a restricted chain-mode user sees no 'Second' drafts belonging to other operators, and that unrestricted users still see both statuses.